The ranking popup's filters and tabs no longer match what it ranks. It still talks about friends' weekly rankings, hands played, hands won and a "masters" tab. The popup now offers current and last-week periods, a Hold'em or Baccarat game choice, and a top-chip tab. The ranking list should use those choices so filtering, factor selection and the date caption behave correctly again.

RankingList's filter handler switches on the index cast from RankingPopup.FilterType. FRIENDS_WEEK clears _filter_past and FRIENDS_WEEK_PAST sets it, and both log "FILTER_WEEK". HAND_PLAY and HAND_WIN pick column 0 or 1 of the _factors row for the current tab type. The description text shows _dateFormat when the tab is MASTERS or TOPLIKED. RankingPopup is being reworked so that FilterType has CURRENT, LASTWEEK, HOLDEM and BACCARAT and TabType has TOPCHIP in place of MASTERS. This file has to follow those names or it won't compile, and the branches have to land on the new values.

I keep the behaviour of each branch as it is and only rename the cases. CURRENT and LASTWEEK toggle _filter_past and still log "FILTER_WEEK". HOLDEM reads factor column 0 and BACCARAT column 1. TOPCHIP joins TOPLIKED in showing the date. I leave the log strings alone because analytics probably still keys on them. I still need to check that the _factors table really holds Hold'em data in column 0 and Baccarat data in column 1 for every tab, and that the integer order of the new FilterType values matches the popup's button indices. A test should pin each filter index to the _filter_past value and factor it produces, and check that the date caption appears for TOPCHIP and TOPLIKED.